There is no scene for the room on a later day. Only Phase 1 exists, so the items and family photos saved when leaving Phase 1 can't be seen restored anywhere. A registered "Phase 2" scene is wanted. It should bring back both the item positions and the collected photos. It should also appear in the debug scene list.

Today the room is built only by Phase1, which ends with Phase1Saving. On start, that setup delays a load of the item spots from an earlier scene's save. The photos are left out of that load on purpose: in Phase 1 there is no earlier save, so loading would reset photos already collected. The spoon test works around the missing scene by registering "Phase 2" itself, pointing at Scenes.Phase1. That only shows the items coming back, never the photos. I'll move the room construction into a private Room(bool laterDay) and make Phase1 and Phase2 thin wrappers over it. I'll pass the flag through to Phase1Saving, so that only the later day adds FamilyPhotos() to the savables that get loaded. I prefer this to copying Phase1's body, because the scene setups would drift apart.

Phase 2 gets registered after Prologue in the scene list, so the debug panel test now expects "3: Phase 2" as well. The spoon test drops its own AddScene and loads the real scene. It still checks that the spoon ends up under Tray. A test that photos collected in Phase 1 survive into Phase 2 would also be worth adding.